In the style management form, two event handlers have names that do not match the controls and events they serve. The handler for the command bar's third user button is named after a "CommandBarExt3" control and a "User2" button, and the amount-changed handler names a "PurchaseStyle1" control. This misleads anyone reading or extending the form. The handlers should be named after the control and event they actually handle, with no change in behavior.

In the constructor-time wiring, ucCommandBarExt1.onbtnUser3Event is subscribed to a method called ucCommandBarExt3_onbtnUser2Event. That method registers a purchase order (발주서 등록). ucPurchaseOrderStyle1.OnAmountChanged is subscribed to ucPurchaseStyle1_OnAmountChanged, which sets order quantity and supply amount. The behavior is correct, but both names suggest a different control or button. The first one is the worse case, because a reader would look for a third command bar or a second user button that has nothing to do with it. I'll rename both handlers to the control_event convention the other handlers use, ucCommandBarExt1_onbtnUser3Event and ucPurchaseOrderStyle1_OnAmountChanged. I'll keep the method bodies and the XML doc comments as they are.

The rename has to happen at the declaration and at the subscription together. Any other reference, for example in designer code, another partial class file, or reflection-based wiring, would probably break the build or silently stop firing, so I still need to search the project for the old names. The handlers are private, so outside callers are unlikely. There's little to test beyond a build and a manual check that the third user button still registers an order and that changing the amount still updates the values.